The invoice screens turn typed amounts into numbers through two different cleanup helpers, `Esatto` and `CargaOk`. Both names are unclear, and the two appear to do the same job. Anyone reading the instalment, customs or shipping totals has to look up each helper to learn what happens to the text before `Val` reads it.

I want one clearly named routine that normalizes decimal text, used everywhere amount or rate fields are parsed. Every total, instalment and percentage must come out exactly as it does today. The point is to make the money-handling code readable and consistent, not to change any figures.

In the instalment part of `InvoiceForm`, `RecalculateInstallments` reads the net total from `txtNetto` into `dImpTotale`. If `chkNoScadAliq` is unchecked and the total is nonzero, it adds up the four `txtRataScadN` amounts. When they exceed the total, it resets the instalment just edited. It then loops over the four fields and writes each rate as `Math.Round(dTot / dImpTotale, 4) * 100`, formatted to two decimals. If `chkNoScadAliq` is checked, it only sets `chkScadeN` for the edited index when that amount is nonzero. The four `OnAliquotaRataNValidating` handlers read the typed rate, reformat it to three decimals and call `RecalculateInstallments`. Every one of these reads goes through `Val(Esatto(...))`.

The problem is the name, not the arithmetic. `Esatto` does not say what it does to the text. Elsewhere in `InvoiceEntryForm`, the customs, shipping and invoice totals and the grid columns go through `CargaOk`, which is just as unclear. Both exist so that user-formatted amount text becomes something `Val` can read, and `Val` only understands a period as the decimal point. Having two names for what is probably one job invites drift. Before I merge them I still need to confirm that they really behave the same for every input these forms see.

I want a single helper whose name says what it does, and every call site should switch to it. I considered replacing `Val(...)` with a culture-aware `Decimal.Parse`. That changes behaviour, though: `Val` quietly returns 0 for empty or junk text, and the zero checks here depend on that. One example is `If dImpTotale <> 0 Then`, which is what prevents the divisions below it from dividing by zero. Parse would throw instead. So I keep `Val` as the outer call and swap only the inner cleanup, which keeps the change mechanical. Keeping `Esatto` and `CargaOk` as thin aliases would leave the confusion in place, so callers should move to the new name directly.

The edge cases are the ones the current code already relies on. An empty field must still give 0, so the total guard and the `<> 0` checks for `chkScadeN` behave as before. Comma-decimal input and any thousands separators must give the same value they give now. The rate fields go through the same path as amounts, so the three-decimal reformat in the validating handlers must not change. The overflow reset depends on `dTot > CDec(dImpTotale)`, so the normalized sum must match today's value exactly.

Other files need the same treatment. `InvoiceEntryForm` uses `CargaOk` for `txtTotDogana`, `txtTotaleSpedizione`, `txtTotFattura`, the customs grid columns and the `rrASS` part strings, including one comment that names the helper. I also need to search the project for any remaining `Esatto` or `CargaOk` callers before I remove either old routine. The `Part2` and `Part4` strings are stored as text, not passed to `Val`, so the new helper's string output must match `CargaOk`'s character for character there.

A test should feed representative strings through the old helpers and the new one and check that the outputs are equal: empty, whole numbers, comma decimals, period decimals, negatives and grouped thousands. It should also drive `RecalculateInstallments` with a net total and instalments such as 333.33 against 1000. That test should check that the rate fields and the reset-on-overflow behaviour are unchanged, and that with `chkNoScadAliq` checked, a nonzero amount still ticks the matching `chkScadeN`.